Across the codebase, seconds-to-ticks conversions for timestamps and history start/end times are written with bare 10000000 literals in inconsistent forms, with assorted casts and suffixes. I want them written in one consistent, self-describing way so the unit is obvious and readers don't have to verify the constant or the overflow handling.

In this file, the HistoryStartTime and HistoryEndTime getters (when the value is >= 0) turn seconds into ticks with (long)((HistoryX * (long)10000000) + epochTicks), then build a DateTime from the result. The math is correct. The (long) cast on the literal forces 64-bit multiplication, and the outer cast does nothing. The trouble is readability: the magic number and the extra casts hide the meaning, and sibling files write the same thing as 10000000L, as a cast before the multiply, or as ((long)10000000).

I'll use TimeSpan.TicksPerSecond in every file. It is a long constant, so the multiply stays 64-bit without a cast on the constant, and the outer cast can go. Where the timestamp is cast to long first, I keep that cast. One comment in another file mentions the L suffix, so it needs rewording. The result value does not change. A test should pin a known offset, for example 3600 seconds plus the epoch ticks, and a large value, to confirm the DateTime comes out identical.